The referral screen's code-behind has no single place where its view-model requests are connected. The fill-client-info, phone and card-number dialogs, card scanner, toast, issue-card and bonus-card-info requests should all be subscribed in one place, with handlers running on the UI thread. The wiring should match the other WPF screens so it is easy to maintain and is released together with the screen's other bindings.

Today this referral control forwards button clicks, such as FillClientInfoOnClick calling _viewModel.FillClientInfoCommand. It keeps a _binds container. It also has handler methods like ViewModelOnFillClientInfoRequest, ViewModelOnToastRequested and ViewModelOnBonusCardInfoScreenRequested. What it lacks is one spot that wires the view model's request streams to those handlers. Other screens, such as the store documents ones and the new fiscal correction control, already build this through Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread) from the Helpers namespace. I want the same here for consistency, and so that every handler is marshalled to the UI thread.

I'll import Cydevel.Wpf.Features.Helpers and add a private CreateProperyBinds method. It chains Subscribe calls for FillClientInfoRequest, PhoneEnterDialogRequest, CardNumberScannerRequest, CardNumberEnterDialogRequest, ToastRequest, IssueCardScreenRequest and BonusCardInfoScreenRequested. The name keeps the unclear spelling "Propery". The method still has to be called from the load path, and _binds has to be disposed on unload, or the subscriptions will pile up across reloads. I still need to check that those lifecycle hooks exist. A test should check that each request reaches its matching handler exactly once after load, and not at all after unload.